The bootstrapper picks Finnish for Filipino systems, because any culture name containing "fi" counts as Finnish. Its German "newer version already installed" message also tells users to install the existing version when it should tell them to uninstall it. Filipino users should not get Finnish text, and the German message should give the right instruction.

The language detection lowercases culture.Name and tests it with a chain of Contains checks. A Filipino culture name contains "fil", so it hits the "fi" branch and returns JalreRex.language.fi. A more exact match on the language part of the name would be cleaner. But the whole chain uses loose substring checks, and reworking it could shift which branch matches for other cultures. So I keep the existing style and only exclude "fil" from the Finnish branch. That leaves Filipino to fall through to whatever later branch or default applies, which probably still needs a look. The other substring checks, such as "el" or "da", may have similar collisions, but I leave them alone here.

The German NewVersionExists text says "installieren Sie bitte zunächst die bereits vorhandene Version". The fix is to change that word to "deinstallieren". The same wording and the same "fi" check appear in the sibling bootstrappers, so those need the same edits. A test should check that a Filipino culture name does not map to Finnish, that a Finnish one still does, and what the German message says.